The exit confirmation popup's show code stores its instance in a local called `plate`, a name that doesn't describe what the object is. Readers have to guess its role. It should get a clear, descriptive name so the code reads plainly, with no change in behaviour.

`ExitConfirmation.Show` stores the target level name. It instantiates the "GameExit" prefab from Resources and takes its `ExitConfirmation` component into a local named `plate`. It finds a Canvas, or creates one at 1080x1920 through `BTool.CreateCanvas`. It then parents the instance to that canvas, zeroes the local position and size delta, sets the scale to one, and calls `In()`. Nothing is broken. The name `plate` just doesn't say that this is the confirmation dialog, and the dialog helper has the same problem with a local named `DialogHelp` that shadows its class name.

I'll rename the local to `confirmation` everywhere it is used in `Show`. I'll leave every call, argument and ordering as it is, so behaviour is identical. I'm not restructuring, such as extracting a shared "attach to canvas" helper, because the goal here is only readability. In the other helper, `DialogHelp` becomes `dialog` to match. No test is needed beyond checking that the popup still appears parented and centred on the canvas.